Cancelling an address validation in the Sydatia service has no effect. `ValidateAsync` accepts a cancellation token but never passes it on, so the HTTP call keeps running after the caller gives up. The token should stop the underlying request when it is cancelled.

`ValidateAsync` takes a `CancellationToken` that defaults to `default`. It builds the request model and awaits `Client.SydatiaAddressValidation.ValidateAsync` with only the request model, so the token is dropped. If the user leaves the contact edit screen, or the caller cancels for any other reason, the remote call still runs to completion. The result is then mapped and returned to a caller that no longer wants it. The fix is to pass the token into the client call. The generated client's `ValidateAsync` probably has an overload that takes a token, but I still need to check its signature to be sure.

I could check `cancellationToken.ThrowIfCancellationRequested()` before or after the call. That would not stop the network request, so forwarding the token is the right approach. When the token is cancelled, the awaited call should end in an `OperationCanceledException` instead of a result. Callers that pass `default` behave as before. A test should give an already-cancelled or later-cancelled token and assert that the client receives that same token and that the exception reaches the caller.